The generated wrapper code is full of casts that do nothing, such as casting an int to int, a string to string, or an enum to object just to call GetType. They add noise, set off redundant-cast warnings, and make the generated bindings harder to read and review. Remove them without changing behaviour.

In this file the list helpers for IList<int> cast values that are already int. The pop path writes (int)item to argOut_0, and item comes from an IList<int>. The index and count paths copy arg_0 through (int)arg_0 before comparing it against elements. These casts compile to nothing and only trigger redundant-cast diagnostics. The same pattern runs through the other wrappers: (object) around ToVarInstance results, (object) wrapped around enum casts before GetType(), (string) on GenericMarshaler.ToString, and (int)1/(int)0 literals. I would drop them everywhere rather than suppress the warning. Suppressing keeps the clutter in every generated file.

The one thing to check is that each removed cast really is an identity or an implicit upcast. For GetType on an enum, boxing happens implicitly anyway, and the runtime type reported stays the enum type. The explicit enum cast of arg_self remains, so that stays the same. For the int parameters here, I should confirm arg_0 is declared int so overload resolution of IndexOf and the comparer is unchanged. Tests should pin that pop, index and count on int lists return the same values, and that the GetType wrappers still report the enum type.